The edit command that opens the document content list for choosing templates and blocks filters by the UI-layer content type enum. It should filter by the business content-type values that the content list actually works with. That way the list shows templates and blocks as intended.

EditCommandCommand casts the API to AlvoBexClient and builds a DocContentListForm. It sets ContentTypeIds to the integer values of OBVATO.Core.UI.EnumContentType.TEMPLATE and BLOC. Those ids are then sent through WebIndexedDocContentCollectionView. The filter should use the business definition of content types, OBVATO.Core.BusinessTools.DocContentBaseType with Template and Bloc. Then the UI enum's numbering no longer decides what the server matches. I still need to check whether the two enums' numeric values really differ, and whether other call sites use EnumContentType in the same way.

Both types are written fully qualified, so the names cannot resolve ambiguously. I also want to add an alias, BusinessTools, pointing to OBVATO.ValriRio.Fields.BusinessTools. This probably keeps a bare BusinessTools reference elsewhere in the file from becoming ambiguous. The file should still compile with no ambiguous-name errors. A test should pin down that the form's ContentTypeIds hold exactly the Template and Bloc values of DocContentBaseType.